The opportunity-creation routine produces a long run of compiler warnings because nearly every catch block names an exception variable (eeeee, ee, ex9, e35 and so on) that its body never reads. The companion opportunity code in another file has the same problem. This noise buries warnings that matter and keeps the build from running cleanly with stricter warning settings. I want these catch blocks to stop producing unused-variable warnings while every fallback, default value, swallowed error and rethrow keeps working exactly as it does now.

The routine that builds an opportunity is almost entirely defensive. It wraps each step in its own try block. That covers parsing the estimated and actual close dates and the open date, checking Name and MakeItPrivate, mapping the status text, finding the record manager, trimming Name and the User1–User8, ReferredBy, Reason and Competitor fields, building products, and setting each property on the opportunity. Each catch either assigns a default, such as AddDays(30D) for estCloseDate, new DateTime(0L) for actCloseDate or "New Opportunity" for Name, or does nothing. In almost all of them the declared exception variable is never read. That is the source of the warnings.

The fix is to drop the variable name and keep the type, so each becomes catch (System.Exception). I keep the type instead of switching to a bare catch so the handlers catch the same things they do today and the intent stays readable. I don't want a pragma to suppress the warning either. That would hide the same warning in future code where an unused variable might point to a real mistake. Adding logging to these handlers would also remove the warning, but it changes runtime behaviour across dozens of paths, and that is not what this task is for.

A few handlers need care. The catch around the final opp.Update() only contains throw;. Removing the name there is fine because a bare throw; rethrows the current exception either way. The outer catch at the end of the method still swallows the error, and the method still falls through to returning null. One handler in the product loop, catch (System.Exception ep) on the temp.SetOpportunities/temp.Update block, is one I leave named. Its body probably refers to ep, and I still need to confirm that before deciding. The inner catch with the same name, ep, on the SetOpportunities call does lose its name. Several sibling handlers reuse names like ex9 and eeeee, but those are separate scopes, so that was never an error, only repeated warnings.

Nothing inside any catch body changes. That includes the nested fallback chain for CreateOpportunity, where the last attempt uses status_1 and then writes the typed user fields through GetDataAsTypeForField. It also includes the SetData fallbacks for Reason, Competitor and "Referred By", and the UpdateContacts, UpdateCompanies and UpdateGroups retries that build Guid lists by hand. Only the declarations change, so control flow and the values assigned on each path stay the same.

The other opportunity file has the same pattern with more descriptive but equally unused names, such as EstCloseDateException, ErrorParsingName and ErrorBuildingOppUser1Field. It gets the same treatment so both files build without this warning. Any other file in the project with similar catch blocks probably needs a look too, but that is beyond this task.

For verification, the main check is that the build produces no unused-variable warnings for these handlers. A build that treats that warning as an error would hold the line. Behaviour tests should pin down the defaults that these catch blocks supply. An unparseable estimated close date should give today plus 30 days, and a null Name should become "New Opportunity". An exception from the final Update() should still be swallowed by the outer catch, so the method returns null. A failure outside the inner handlers should still return null. Those outcomes should be identical before and after.